Rule validation misbehaves when a rule names a device that does not exist, or a property the device's profile does not define. An unknown device id currently causes a crash, not a rejection, and an unknown property can be accepted as valid. Both cases should be reported as invalid so that bad rules are rejected cleanly.

Right now IsValidDevicePropertyType calls DevicesDatabaseService.FindById and then reads device.DeviceTypeId without checking for null, so an id with no matching device throws. It also ignores the boolean result of PropertyService.TryGetPropertyType. The existing comment says what happens next: when the property is unknown, prop keeps its default value, and the method returns true whenever that default happens to equal the requested propertyType. The action-call validator has the same null problem after FindActiveDeviceById, and that one also fires for devices that exist but are not active.

For both methods I'll return false when the device is null. For the property check I'll require TryGetPropertyType to succeed before comparing types. I'm keeping the FindById versus FindActiveDeviceById difference as it is, because deciding that is a separate question. Tests should cover a missing device id for each method, a missing or inactive device for the action path, and an unknown property requested with the type that equals the default value. That last case is the one that wrongly passes today.